The media cache manager only works through an MpsManager and finds its Media system folder via that manager's root project. Code that holds a plain DataManager cannot use the media cache. The cache should work from a DataManager and find the Media folder in the manager's default folder, which is the root project. When there is no project, it should do nothing.

Right now MpsMediaCacheManager keeps an MpsManager and GetMediaFolder reads _manager.RootProject. It returns null if there is none, and otherwise walks that project's records looking for the Media system folder. The only thing it really needs is the folder that holds the project's records. DataManager.DataManager already exposes that as DefaultFolder, so depending on the MPS-specific manager ties the cache to more than it uses. I'll change the field and constructor to take DataManager.DataManager and take DefaultFolder as the root.

The catch is that DefaultFolder doesn't go null when no project is open. I expect it falls back to the manager's RootFolder, so a null check alone would let the cache create a Media folder at the top level. I'll treat DefaultFolder being RootFolder the same as null and return null. I'll also update the class summary to say the Media folder lives in the root project, which is the manager's default folder. Callers that construct the cache with an MpsManager probably still compile, assuming it derives from DataManager, but I still need to check that.

Tests should pin down three things: a lookup finds the Media folder under the default folder; create returns null when there is no project instead of adding a folder under RootFolder; and the no-project case behaves the same whether DefaultFolder is null or equal to RootFolder.